The case load transfer never hears back from the database. After `case_load_transfer_p` runs, its result is thrown away. The `intpatientid != 0` check that follows never sees what the procedure decided. If the transfer fails for some patients, the user gets no sign of it and may believe the patients moved to the new counselor. The transfer should take the procedure's own outcome code and act on it, so a failed transfer reaches the existing error handling instead of passing silently.

Right now the save builds an ArrayList of parameter objects for `@patient_ids`, `@counselor_id` and `@user_id`, then calls `GetData` through `Task.Run(...).Result`. The returned DataSet sits in an empty using block, so it is only disposed and nothing is read from it. The `if (intpatientid != 0)` branch then tests a variable this call never assigns. The procedure reports its outcome through an `@error_code` output parameter, so the failure path can never be reached from the procedure's answer.

I will switch to `GetOutputParameterValues` and take `["@error_code"].Value`. I will pass in the parameter values, in list order, and store the result in `intpatientid`, so the existing branch starts working without restructuring it. I considered reading a result set from the DataSet instead, but the outcome lives in an output parameter, not in rows.

Since only values are passed, the wrapper must match them to the procedure by position. I still need to confirm that the list order matches the procedure's declaration, including anything between `@counselor_id` and `@user_id`. The size 5000 on `@patient_ids` no longer travels with the value. Casting the list to `SQLParameters` assumes `CreateParamObject` returns that type, which is worth checking. A missing `@error_code` key probably throws. A null value converts to 0, which would look like success. `DBNull` would throw from `Convert.ToInt32`. A test should show that a nonzero `@error_code` reaches the error branch and that zero lets the transfer complete.